The breakpoint margin of the source view lets me insert or remove a breakpoint on a line, or remove them all, but I cannot switch one off for a while and keep it. To stop hitting a breakpoint I have to delete it and later put it back by hand. I want the margin's right-click menu to offer enabling and disabling the breakpoint on a line. A disabled breakpoint should stay in place and be drawn differently from an active one. Execution should not stop on it, and enabling it again should restore normal behaviour.

An `enableDisableBreakpointMenuItem_Click` handler already exists in the breakpoint view, but its body is empty. It is also never connected: there is no such menu item field, the context menu holds only `InsertRemoveBreakpoint` and `removeAllBreakpointsMenuItem`, and nothing subscribes to the handler. `Breakpoint` has no notion of being disabled. The paint loop draws `breakpointImage` for every breakpoint, and the model arms every resolved address on the GPU. So there is nowhere to keep the state and no user path to change it.

I'll add a `Disabled` flag to `Breakpoint` and make the model's `SetBreakpointState` skip `gpu.SetBreakpoint` for disabled ones, while it still resolves their effective source location and resets hits. This keeps a disabled breakpoint attached to its line, so the margin can still place it. In the view, I'll create and name the menu item the same way as the existing ones, place it between insert/remove and remove-all, apply its resources, and hook up the click. The resource file needs a text entry for it. The handler asks `Model.GetBreakpointsFor` for the breakpoints at `contextMenuFocus` in this path and flips each one's `Disabled`. Then it calls `SetBreakpointState` so the GPU and display pick up the change. Painting chooses between `disabledBreakpointImage` and `breakpointImage`. I still need to confirm that the disabled image is defined and loaded in the view.

Toggling each breakpoint on the line, instead of forcing one common state, is the simplest choice. Normally only one breakpoint sits on a line, so flipping it is the natural enable/disable action. If a line has several breakpoints in mixed states, each one flips on its own, which I accept. If there is no breakpoint on the line, the loop does nothing and only the state refresh runs. Whether `Disabled` survives a restart depends on whether `GetPersistentState` writes it. I still need to check that, along with the save the main form does on `OnBreakpointChange`.

A test should open a debug trace, set a breakpoint on a source line and disable it through the menu, then run and check that execution does not stop there. Re-enabling it should make the next run stop on that line. The test should also check that the breakpoint stays in the model, at the same effective line, throughout.